In the page code, two places read the editor's contents through a throwaway local variable and then copy it into InputCode. This is noise that makes the compile and page-switch paths harder to read. Assign the awaited editor value directly, with behaviour left exactly as it is.

When the page is EMainPage.Gpp, the compile handler awaits js.InvokeAsync<string>("editor.getValue"), stores the result in a local named value, copies that into InputCode, and then calls Compile. The page-switch logic does the same when oldPage is EMainPage.Gpp, using a local named s, before it compiles. Neither local is used again. They only add a line and a name that a reader has to track, and s tells the reader nothing.

I'm assigning the awaited result straight to InputCode in both places. Execution order stays the same: the await still finishes before InputCode is set, and Compile still runs afterwards with the fresh text. I considered pulling the editor read into a shared helper, but with only two one-line call sites that is more indirection than it is worth. This is a pure refactor, so no new test is needed. The existing compile and page-switch flows should behave identically.